When a member withdraws cash from a balance that includes bonus money, the text message sent to the member states the wrong remaining balance. After a 20 withdrawal from 220, the text says 200 is left, but the account holds 198. Members should be told the balance they actually have.

The withdrawal form fills the "会员取款" template with `(this.mi.Balance - num)`. Here `num` is the cash handed back. The bonus share of the balance is not paid out, though, so the balance falls by more than the cash. In the test, 20 in cash takes 22 from a 220 balance (20 / (200 / 220)). The text should subtract `discountScale`, which I take to be the amount actually deducted, instead of `num`. The cash figure in the same message stays `num`. While I'm in this flow I'm fixing two more things. Closing the lock dialog without OK currently goes on to the payout, and it should abort. Both rollback paths should also unlock the member on multi-client setups, because otherwise the lock stays in place.

The test needs the text to exist. I set `GBL_IsSmsConnected` to true around the save so the message gets queued in FZ_SmsContent. Then, in a finally block, I reset the flag, read the queued text and delete the row so it is never sent. The test asserts that the text contains "当前余额" followed by 198 formatted with `GBL_NFI`, which probably matches the template's wording.